Tidy up readability problems that make the code harder to maintain, without changing behaviour. The "don't show again" settings are read with bare numeric indices, so it is unclear which advisory message each one controls and easy to pick the wrong one. The menu-enabling code repeats an assignment. Elsewhere there is a redundant brace block and a confusing double-negated culture check. All of it should read plainly.

In this file, two places read `_settings._dontShowAgain` by raw index. Index 2 gates `MsgNonAreaContentLostForm` when the parser finds non-area content inside the map, and index 0 gates `MsgAvoidBmpFormatForm` on the first save of a local .bmp image. Nothing at those sites ties a number to its message, so a reordering or a typo would silently suppress or show the wrong dialog. I'll index through the `Msg` enum instead, casting `Msg.NonAreaContentWillBeLost` and `Msg.AvoidBmpFormat` to int. This only works if those members map to 2 and 0, and if the settings code that saves and loads the array follows the same order. I still need to check that. Separately, the menu update sets `mnuEditNext.Enabled = mnuEditPrev.Enabled =` twice in a chain. That is harmless, because both get the same value, but it is noise, so I'll drop the duplicate.

In other files I'll remove a pointless nested brace block around appending `Path.DirectorySeparatorChar`, and rewrite `!(culture.Name != "")` as `culture.Name == ""`. None of this should change behaviour. A test should confirm that each dialog is still suppressed by its own flag and not by the other's.